On the UITween_AlphaPanel component, a tween with zero duration but a positive delay takes the instant-finish path and ignores the delay. At the start position, the stored alpha value is not kept in step with the value applied to the panel. Sending the finish messages can index past the end of the message list. Delayed zero-length fades should wait out their delay, and finishing should never throw.

Right now the Update path treats any tween with Duration <= 0 as instant: it disables the component and finishes inside the direct Update call. A zero-length fade that also has a Delay therefore completes right away and never waits. I'll tighten that condition so both Duration and Delay must be non-positive. A zero-duration tween with a delay then probably goes through the normal timed path and snaps after the delay. That path still needs a look to confirm it handles a zero duration without dividing by it. Where the tween snaps to From when Forward, or To otherwise, SetAnime gets the value but the alpha field is left stale. I'll assign alpha before each SetAnime call so later reads agree with what is shown.

SendMessageList loops to MessageListCount, which could be larger than MessageList.Count if the two fall out of sync. I'll bound the loop by both values instead of trusting the cached count. Tests should cover four cases: a zero-duration fade with a delay does not finish on the first Update, a zero-duration fade without a delay still finishes immediately, alpha equals From or To after the snap, and a mismatched message count does not throw.